The Android client no longer builds against the current business-layer entities. The provision list adapter still uses the old names for the two provision states when it draws each row, flips the state from the row's start/stop button, and decides whether to archive or unarchive. The client must compile again with the same behaviour. Active provisions should show black text and a stop icon, and disabled ones gray text and a start icon. Unused imports in the same file should also go so the file builds cleanly.

The adapter checks `item.Provision.TypeId` and `data.Provision.TypeId` against `ProvisionType.Active` and `ProvisionType.Inactive` in three places. The first is row binding, which sets the status text color and the button image. The second is the button's click handler, which flips `data.Provision.TypeId` and updates the captured views before the list is rebound. The third is the background block that calls `provisionRepository.ArchiveProvision` or `provisionRepository.ProvisionUnarchive`. The other client files point to a sweep that aligns the client with current contract names, such as `NotificationDeliveryType.Android`. The members this adapter refers to are probably no longer the ones the entities expose. The state names I need to match are `ActiveProvision` and `DisableProvision`.

The fix is to use those names everywhere the adapter touches the provision state and change nothing else. I could add the old names back as aliases in the enum, or compare on the underlying integer values. Aliases would leave two names for each state in a shared business-layer type just to suit one client. Integer comparisons would hide the meaning and break if the enum is ever reordered. Renaming at the call sites keeps the adapter readable and tied to the real members.

The branch structure stays the same. Each check is an `if` / `else if` on the two known states. A `TypeId` that is neither value still falls through without changing the color, the icon or the repository. The order inside the click handler also stays as it is: the flip and view update first, then the repository call inside the `try`. I am renaming the members each check uses, not changing which check runs first. How the archive choice reads the flipped `TypeId` deserves its own look, outside this rename. The comment about captured views belonging to the attaching row, and `NotifyDataSetChanged` rebinding the visible rows, still applies unchanged.

The `Android.Telephony` import is unused here, so I drop it with the rename, as the neighbouring files drop their unused imports. Other places that compare provision types probably need the same rename. That includes whatever calls `GetProvisions` or `CreateProvision` with a `ProvisionType?`. A project-wide search for the old member names should catch them, and the compiler will flag any I miss.

Most of this is pinned down by the build itself, because a stale member name fails to compile. A useful test would check the toggle mapping: an `ActiveProvision` item becomes `DisableProvision` and a `DisableProvision` item becomes `ActiveProvision`. It should also check which repository call each state leads to. That logic sits inside a view event handler, though, so testing it would mean pulling the decision out of the adapter. I won't do that as part of this rename. The client tests being added cover `RequestUtilities` and `CacheProvider`, not this adapter.